The darts equation overlay and the run stats overlay can log errors on the frames after they first appear, and the tests do not notice this. Both overlays should keep working without errors once visible, and the run stats bar should follow its horizontal position and alignment settings.

Right now the darts equation test waits until the "BluePrinceQoL DartsEquation" object exists, then reads the text of Panel/Text and checks the colour ramp on the two numbers. It never lets the overlay run a frame after creation, and it ignores the log. Any exception thrown later, for example during the overlay's per-frame update or layout, goes unnoticed as long as the first text is correct. The run stats test has the same blind spot. I want the fixes in the overlay code to be pinned down by tests, not just checked by eye.

In the darts test I let Mod.Frame() run once after the object appears, then assert the same markup string. That shows the first update does not overwrite or corrupt the text. After the existing assertions I add Assert.False(Mod.Logged("[ERROR]")), so any error logged while building the overlay or during that extra frame fails the test. Checking the log is better than wrapping calls in try/catch, because the mod probably logs errors instead of letting them escape.

The run stats test gets the same frame-then-check-log pattern. It also sets RunStats_PosX to 0.1 and RunStats_Align to "Left", then asserts that the text's anchorMin.x is 0.1 and its pivot.x is 0. That way the position and alignment settings are tested, not just the content.